Across the calculator plugin forms, the code that injects a selection-blocking script into each embedded web browser names its local variables `element` and `element2`. These names don't say which is the page body and which is the injected script. Readers have to trace the calls to tell them apart. I want clearer, consistent names everywhere this pattern appears, with behaviour unchanged.

The handler for `wbGJJ` gets the document's `body` elements. If at least one exists and the first is non-null, it creates a `script` element with type `text/javascript`. It fills the script's `text` attribute with a `disableSelection` function built in a `StringBuilder`, appends the script to the body, and then calls `InvokeScript("disableSelection")`. The only problem is readability: `element` is the body and `element2` is the script. The same block is copied into the `wbGFJ`, `wbGFP`, `wbDET`, `wbTZC` and `wbCKZ` forms and probably others, so I'll rename to `bodyElement` and `scriptElement` identically in every copy.

I'm not pulling the block into a shared helper, even though the duplication suggests one. That would change structure across several plugin namespaces, and all I want here is a safe rename. Order matters and must stay as it is: the function exists only after `AppendChild`, so the invoke has to follow it. The existing comment says so. This is a pure rename, so nothing behavioural needs a new test. A build, plus a quick check that text selection is still blocked in a form, is enough.